Several local variables in the building-placement code have names that say little or nothing about what they hold. In Rotate the centre coordinates are called ctr_x and ctr_y, which is terse and breaks the camelCase style used elsewhere. In the no-model fallback the raised position is called c0. The placement search writes into origin2. Readers have to decode these names before they can follow the geometry, which already needs careful reading. I want each of these locals to have a name that says what it holds. Behaviour must not change at all.

In Rotate, the footprint's middle is computed from _ghostOrigin plus half of GhostWidth and GhostHeight before _facing is cycled with the & 3 mask. The origin is then rebuilt from that middle using the turned footprint. The stored values are ctr_x and ctr_y, which use underscores unlike the other locals in this file, and the abbreviation hides the fact that they are the centre. The fallback branch for a null _ghostModel raises the centre by 0.3 and stores it in c0. That name suggests a first corner or a counter rather than a lifted point. In the placement search, TryFindPlacement writes to origin2, a numbered name with no "origin1" anywhere near it. The names themselves are the only problem. Nothing here computes anything wrong.

I will rename them to centerX, centerY, raised and foundOrigin. Each name says what the value is, and they match the camelCase used elsewhere. I considered inlining instead. Inlining c0 would mean writing the offset expression twice, once for Bend and once for Tilt. Inlining ctr_x and ctr_y is impossible, because they must be captured before _facing changes GhostWidth and GhostHeight. So the locals stay and only their names change. Keeping the capture order is the one edge case that matters. Because this is a pure rename, the order of statements must not move, and the existing comment's example still holds: a 2 × 4 ghost at (10, 10) turns into origin (9, 11).

The same clean-up is being applied in nearby files to names like touch, carcasseMatrix, toggle, model4, walk and cells, so the naming stays consistent across the project. No test needs new expectations. Any existing check on rotation staying in place, or on the fallback ghost's position and scale, should pass unchanged. If there is no rotation test, the worked example in the comment is the case worth pinning down.